The bike data readout mixes up cadence and average speed. Trainers that report cadence show it as "-" or as a nonsense average speed, and when both fields are sent their values swap. Cadence and average speed should come from the correct flag bits and packet positions, so riders see their real pedalling rate.

The parser reads optional 16-bit fields in sequence after the flags. Instantaneous speed sits behind an inverted bit 0. Next it treats bit 0x0002 as cadence and bit 0x0004 as average speed, reading cadence first. As I understand the indoor bike data layout, bit 1 flags average speed and bit 2 flags instantaneous cadence, and the fields follow in that same order: average speed comes before cadence. So a bike that sets only 0x0004 gets its cadence bytes scaled by 0.01 and shown as km/h, with cadence left as "-". Checking the bits more carefully is not enough, because the reader is positional. The read order has to change as well. Average speed must be read before cadence, and each gets its correct mask.

Both fields are two bytes, so the total consumed before average cadence, distance and the later fields is the same. Those fields only parse correctly if every field in front of them is read in the right order, so I'll check them again after the change. A test should feed flags 0x0004 with raw 180 and expect "90.0 rpm" and an average speed of "-". A second test should set both 0x0002 and 0x0004 and confirm each value lands in the right field.